The two places in CupsView that draw the jar texture name their size variables differently. One uses sizeJ and hJ, the other uses sizeJar and hJar, and neither name makes it plain which value is the width and which is the height. Anyone reading or changing the jar layout has to work out the meaning from the arithmetic each time. The wanted result is that both jar-drawing spots use the same clear names for the jar's drawn width and height. What gets drawn must not change at all.

The jar is drawn in two places in CupsView. One is in the cup drawing near the top, bounded by 0.56 of the bill's width and by rise. The other is in the Thing.Jar case of the switch, bounded by 0.6 of face.Size.X and by headroomMax. Both take the smaller of a width bound and the width that rise or headroomMax allows at the texture's aspect. They then derive the height from that width and place the rect so the foot sinks 4% (the 0.96 factor) below the floor line. In the second place it is also lowered by lip * 0.3. The logic matches, but the locals are named sizeJ/hJ in one place and sizeJar/hJar in the other. "size" hides the fact that the value is the width, and the prefixes differ for no reason.

I'll rename both pairs to jarWide and jarHigh. That says directly which axis each value measures and makes the two sites read alike. I'm not pulling the shared computation into a helper. The bounds, the foot offset and the extra lip term differ between the sites, so a helper would need several parameters and would hide the small differences the comments explain. A consistent name is enough for now.

In the switch, C# case sections share one scope. So I need to check that no other case in that switch already declares jarWide or jarHigh; otherwise the rename will fail to compile. The first site sits in its own braced block, so it is scoped on its own. Each rename has to be carried through every use in its block: the height expression and all four Rect2 arguments. Nothing else changes: not the formulas, not the 0.56 and 0.6 factors, not the 0.96 sink. Any visual check should show identical jar placement before and after.